The stope section view draws its annotation text in its own fixed font, so it ignores the viewport text font that the shared theme sets. The section annotations should follow the theme font when global settings are available, so the text looks like the other viewports.

When the section renderer is set up, its Font is always set to `_annoteFont`, the control's own annotation font. Nothing in that setup reads `ControlGlobalSettings`, so a theme change to the viewport text font never reaches the section renderer. I want the theme's `ViewportTextFont` to be used when it is there.

`ControlGlobalSettings` may be Nothing, for example before the host assigns it. So I keep `_annoteFont` as the fallback rather than dropping it. A single `If(...)` at the point where Font is assigned does this. I also assume that `Theme` itself is not Nothing once the settings exist. That needs a look, because the new expression would fail on a missing theme. Another open question is whether this setup runs again when the theme changes. If it does not, a refresh hook is probably needed. A test should check both cases: with no global settings the renderer gets `_annoteFont`, and with settings it gets the theme's viewport text font.